The ElementGroup enum carries five names for only two values. Stick, Native and Joystick all mean the element-reading path, and Driver and Custom both mean the HID-driver path. JoystickFactory reports Joystick, JoystickDriver reports Custom, and the OS X element identifier tool checks for Stick. This makes the code hard to read and easy to get wrong. Each path should have exactly one name, Native and Driver, and every user should use it consistently.

Right now ElementGroup defines Stick, then makes Native and Joystick aliases of Stick. It defines Driver and makes Custom an alias of it. Every comparison still works because the aliases share a value. But the OS X element identifier tool checks joy.Group == ElementGroup.Stick in four places, and the device it is really looking for, JoystickFactory, returns ElementGroup.Joystick. A reader has to look at the enum to see that these are the same thing. I want to cut the enum down to Native and Driver. JoystickFactory will return Native and JoystickDriver will return Driver. Every comparison will use those names.

Once the aliases are gone, any remaining use of Stick, Joystick or Custom fails to compile. That is the point: the compiler finds every site for me. In this tool, that means the Stick Count line, the per-stick output loop, and the DeviceSnapshot constructor, which sets StickCount and allocates Sticks. Each check becomes ElementGroup.Native. The cast to JoystickFactory stays guarded exactly as before. Driver-group devices still get a StickCount of 0 and Sticks stays null.

Native keeps the old Stick value and Driver keeps its position, so the underlying numbers probably don't change. Still, anything that serializes or compares raw values needs a look. The comments here that say "Stick group" are now stale wording. A test should confirm that a JoystickFactory device still reports sticks and a JoystickDriver device reports none.